Several NSX policy model classes compare their list properties item by item in Equals, but hash them by list reference in GetHashCode. Two objects that are equal can therefore hash differently, which breaks dictionaries and hash sets keyed on these models. Make equal objects produce equal hash codes.

Right now GetHashCode folds in this.AdvancedConfiguration.GetHashCode(), and the comment above it says this is the list's reference hash while Equals compares the contents. So two instances holding separate lists with the same items are Equals-equal but almost always get different hash codes. That breaks the Equals/GetHashCode contract. The same pattern shows up in many sibling models, for Results, Evaluations, Ipv6Status, PerNodeStatus, DhcpRanges, Details, InstallState and IpfixL2Collectors, so I am fixing all of them the same way.

The fix keeps the existing multiply-by-59 accumulation and, instead of mixing in the list's own hash, walks the list in order and mixes in each item's hash. A null item counts as 0. Walking in order matches a sequence comparison like SequenceEqual, where order matters. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, because equal objects still get equal hashes. It relies on each item type having a content-based GetHashCode, which I should check.

AdditionalProperties still uses its reference hash. I should check how Equals treats it before deciding whether it needs the same fix.

A test should build two instances with distinct but equal lists, including a null item, and assert that they are Equals-equal and have the same hash code.